In PyramidDataManager, several locals are named `item` or `item2` even though they hold quite different things. One is a box entry whose state gets set, one is a received-chest record from the server result, and two are whole config tables loaded from the "pyramid" and "pyramid_chest" data files. Readers have to trace types to tell them apart. I want each variable to say what it holds, with behaviour left exactly as it is.

Right now the method that marks a box opened pulls a BoxItem out of BoxDictionary into a local called `item` and sets its state to 2. The result handler loops over receiveChestsList with a loop variable also called `item`, adding each into BoxDictionary keyed by index via ParseBox. The config loader casts the results of DATA.GetItemsByFilename("pyramid") and ("pyramid_chest") into dictionaries named `item` and `item2`. The generic name is reused for a single box, a single network chest, and whole tables, which makes the file hard to scan. I'll rename them to `box`, `chest`, `pyramidRows` and `chestRows`. That is a purely local rename, so no other file is affected.

I'm deliberately not touching anything else. The comment notes that a repeated chest index makes Add throw. That behaviour stays, because switching to an indexer or TryAdd would change semantics and belongs in a separate change. The `entry`, `data` and `vo` names inside the loops already read fine and stay. Because this only renames locals, there is nothing new for a test to cover. Existing behaviour to keep an eye on includes box state becoming 2, BoxDictionary being filled from the chest list, and both config dictionaries loading, and that should still compile and behave the same.